Starting a ride when no bike has been chosen (bikeIDUsed is 0), for example by pressing play in VR from the garage, throws an index error. The ride then never starts properly. With no bike chosen, the ride should still start cleanly: the bike stays active and no error is logged.

bikeIDUsed is 1-based. The ride-start code already guards the SetActive call on bikesModel[bikeIDUsed - 1] with a check that bikeIDUsed is not 0. A few lines later, setBikeInternalParts is called with bikesModel[bikeIDUsed-1].gameObject and has no guard. With 0 the index is -1, it throws, and the rest of the setup never runs. That includes activating the bike and handing it to the character and head.

I'll add the same non-zero check around setBikeInternalParts. I won't invent a default bike here. With 0, no model is shown and the bike keeps whatever parts and stats it already had. I'll extend the existing comment to say so, because that behaviour is now intentional for this path. The test should set bikeIDUsed to 0, click playVR, wait briefly, and assert two things: the bike's gameObject is active, and Host.errors is empty. It should also keep the existing VRmode assertions.